I want the ESI cache to hash the ESI folder using only the ESI-side types. Today the byte-array-to-hex-text helper sits in the large type-converter file alongside the CoE/SoE dictionary types, so the cache cannot use the helper on its own. Callers must see the same behaviour as before.

Right now EcTypeConverter is one plain class. Its Helper Functions region holds ConvertByteArrayToString, which returns "" for a null array. For anything else it runs BitConverter.ToString and swaps the dashes for spaces, giving text like "FF 12 DE AD", and an empty array also gives "". The ESI cache needs that hex text for its folder hash, but the file that defines it also carries the CoE/SoE dictionary conversions. I could copy the helper into the cache code, but then two copies could drift apart. I would rather make EcTypeConverter partial and move the one method, unchanged, into its own small file that needs only System.

Every caller keeps calling EcTypeConverter.ConvertByteArrayToString, so no call sites change. The hex-to-byte-array helper that follows it stays where it is. The project file probably needs a look so the new file is compiled. A test should pin the output for null, an empty array and a sample array such as "DE AD BE EF".